Cycle detection splits one strongly connected component into pieces, or loses part of it. For example, with A↔B and B↔C, vertex C ends with a different LowLink than A and B. The whole component should come back as a single cycle, ordered by visit index.

Right now OmitIndependentComponents already receives the strongly connected components from Tarjan. After dropping components of size one, it regroups each component's vertices by LowLink and then discards any group of size one. That step assumes every vertex in a component ends with the same LowLink, and that isn't true. In a chain like A↔B↔C, C's LowLink settles on B's index instead of the root's. So C lands in its own group of one and disappears, and other shapes can split into several reported cycles. The component is already the correct unit, so regrouping by LowLink is both unnecessary and wrong.

The fix is to report each component of more than one vertex whole, sorted by Index. I won't try to patch how LowLink values propagate, because a component's membership already comes from the stack pop. The existing filter still drops single-vertex components, self-loops included. The summary comment needs updating to match. The new test should build A↔B, B↔C and assert exactly one cycle equal to A, B, C in that order.